The contact–calendar record set can't be used on its own. After it is built from a project database, querying it or reaching its table fails unless the caller assigns the database separately. Filtering by calendar or by contact also doesn't narrow the results as it should. The record set should work right after construction, and the calendar and contact filters should return only the matching associations.

Today the ContactCalendarRecordSet constructor hands itself and the criteria to the database's Resources.InitializeCollection and then calls Initialize. It never keeps the reference itself. Its own doc comment says QueryRecords and DatabaseTable need the database assigned separately, so every caller has to remember an extra step. I'd rather the constructor store the argument in the database field so the object is usable as soon as it is built. That also lets me drop the comment. Callers that still assign the database afterwards should probably be harmless, but that needs a look.

The calendar and contact filters are the second problem. Each builds a RecordSelectCriteria keyed on "TASK_ASSOCIATIONS.CALENDAR_ID" or "TASK_ASSOCIATIONS.CONTACT_ID". Then AddRecordIdFilter is given the column-style names "CALENDAR_ID" and "CONTACT_ID". Those are probably not the field names the record-id filter resolves against. I'll switch to the property-style names "CalendarId" and "ContactId". The mapping between the two should still be confirmed. A null id still adds no filter.

Tests should build the set from a database and query it with no extra assignment. They should also check that filtering by a calendar id or a contact id returns only the matching rows.